The SeldaRen state machine still builds against the old Galveto base interface, including its namespaces, its base state class, its status parser and the Galveto-prefixed block types. It also uses the old all-caps online-state and event-type names. The base library now ships under the Wendy names with new enum members, so the SeldaRen states need to compile and behave the same way against it. The CheckVersionState in particular should keep reporting a connecting state, fetching the version block and building its password-protected status tree as it does today.

CheckVersionState currently derives from GalvetoSystemBaseState. It imports the Galveto event, protocol and status-parser namespaces, plus a GalvetoProfileModule.Widget namespace that it does not appear to need. EnterState sets OnlineStateEnum.ONLINESTATE and requests block 20. The status-tree setup builds a BlockDataSource for GalvetoComCardStatus at BlockAddress(4, 1, 0), keyed on _StatusFlags with the password-enabled bit, and parses it with GalvetoStatusParser. None of those names exist in the new base library, so the file no longer compiles.

The fix is a straight rename, not a wrapper or an alias layer. Aliasing would only hide the old names, and every sibling state (FindActiveCardState, RackingState, RegisterEventsState, MaintenanceState, OfflineState) moves to WendySystemBaseState and the Wendy namespaces in the same way. ONLINESTATE becomes Connecting, because these states are all mid-handshake. I drop the unused widget and old protocol imports. With SeldaRen and the Wendy namespaces both in scope, DefaultDataDescriptions may become ambiguous, so I qualify it as PelraVia.DefaultDataDescriptions to be explicit. The block address, field selector, length 2 and password constant stay exactly as they are, so the status tree the UI reads under "Helper.ConfigurationInterface.PasswordProtected.DS" keeps the same shape.

The other states need the matching enum updates: Maintenance, Offline, and the new EventTypes members in the registration chain. Whether ContainerChange, IpChange, BlockRemove and UserRightsChange are the right replacements for the old key and security-group events still needs a look against the library. A test should drive CheckVersionState.EnterState and check that OnlineState becomes Connecting and that block 20 is requested. It should also check that the password-protected status node is still produced from the card-status flags.